The variable that collects, for each ambo, the cycles it appears in is named `idicisdigiocare`. The name is unclear and does not say what the list holds, which makes the aggregation loop hard to follow. It should get a descriptive name, with no change in behaviour.

The loop goes over each cycle `i`, takes that cycle's `lSortitePerCiclo` dictionary from `cicli`, and for every `idAmbo` key looks up a list in `somma`. If `somma` has no entry for that ambo, it creates a new list and registers it. It then adds `i` to the list. So the list is the set of cycle indices in which that ambo came out. The current name `idicisdigiocare` gives no hint of that. I'm renaming it to `cicliConAmbo`, which says exactly what it holds. This matches the other unclear locals being renamed alongside it, such as `altgz10pc` to `esitiVincenti` and `mesee` to `meseEsaminato`.

This is a pure rename inside a single local scope. The `TryGetValue`, the null check, the `Add` into `somma` and the try/catch around `Add(i)` all keep their current logic. Nothing outside the method can refer to the local, so no other code changes. No new test is needed. The build should still succeed, and the results `somma` holds for a given `cicli` should stay identical.